When a stay is finished from the reservation card, the ICY power post attached to the room stays switched on, and the energy settings still record it as on. Guests who have checked out keep drawing power. At checkout the post should be turned off and its stored status should say so.

The checkout path goes through frmEnergyForReservation. The reservation card loads it with LoadForReservation(cn, r, False), refreshes the post state with ReadICYStatus(True), then applies it with SetICY. The post is left on afterwards, and fldicycurstatus in tblenergysettings keeps its old value of 1. My guess is that ReadICYStatus or SetICY works out the wanted state from the last reading, or from the power setting of 10, and not from the fact that the stay is over. I still need to check which of the two decides the state. The fix belongs in the form's own logic, so the reservation card and anything else that finishes a stay get it for free. Patching each caller would miss some of them.

The test should drive the real sequence against the ICY stub started by .ci/services.sh. It turns enICY on, sets the connection settings in ST3 and ST2, and picks a post number from the object id (1800 + o Mod 100) so it does not clash with other tests. It switches that post on and records it as on with power 10. It then runs the checkout calls. It should assert two things: GetDevice(post).GetOnOff() is false on the stub, and fldicycurstatus is 0. Finally it turns enICY back off so other tests are not affected.